The download consistency-check code for Plus targets is hard to read because many locals have meaningless names: query range variables called obj, masked rid values called num, timestamp results called num, the per-event-class link attribute id called num, and a loop counter called num2. Anyone reviewing the OB/DB rid checks, the last-user-modified and load-relevant timestamp getters, or the event-handler link enumeration has to reconstruct what each value means. Please give these locals descriptive names so the code explains itself. Behaviour must stay exactly the same, since this code decides what is flagged during download.

Today the class relies on generic locals in several places. The two LINQ queries over m_LoadContext.LoadContextData.DownloadItems.Values use obj as the range variable. One filters out ACTINGAS_Unknown and ACTINGAS_Delete and casts to PlusDownloadItem. The other keeps entries whose SyncDescription is SYNCDESCR_OnlineOnly and CompareState is COMPARESTATE_OnlineOnly, and casts them to PlusDownloadBlock. IsOBItem and IsDBItem mask the rid with 4294901760u into num and compare it against a fixed prefix. The GetOnlineLastUserModified overrides, the GetOfflineLoadRelevant overrides, and the event-handler enumeration all store their working value in num, and the element loop uses num2.

The need is only readability. A variable named num carries no meaning, and here it holds very different things: the upper 16 bits of a rid, a PLC timestamp, and an attribute id passed to GetLink. The surrounding comments already explain what these values are. Putting that meaning into the names lets the next reader skip the step of working it out. My plan is downloadItem for the query range variables, ridPrefix for the masked rid, lastUserModified and loadRelevant for the timestamp accumulators, handlerLinksAid for the id chosen by the switch on ClassObject.RID.RID, and elementIndex for the loop counter.

I could go further: replace the decimal literals 4294901760u, 2318532608u and 2316173312u with hex or named constants, or collapse the long switch into a lookup table. The comment in IsOBItem already writes the rid in hex, which makes this tempting. I am not doing it. Changing how the literals are written or how the switch is structured goes beyond renaming and makes review harder. The switch also ends in a default that throws NotImplementedException, and a table would have to reproduce that exactly. Keeping to pure renames means each edit can be checked locally, with no chance of a semantic change.

The edge cases are about keeping behaviour identical, not about new logic. Every early return in the timestamp getters must return the renamed variable, so the zero default still comes back when the rid is missing, the object is missing, or a read fails. The unsigned reinterpretation of timestamp.Int64Value stays as it is. In GetOfflineLoadRelevant for the OB variant, the direct cast of the attribute set keeps its current throwing behaviour. In the other variant, loadRelevant only serves the early-return paths, and the final value still comes from timeStamps.LoadRelevantModified. The null-as-cast results in the queries are untouched: items that are not the target type still become null and are skipped by the type and null checks afterwards. The new names must not clash with locals or fields already in scope. value and value2 stay as they are. elementIndex has to be used both in the loop header and in the value.GetValue call.

Nothing outside this file needs to change. Every renamed symbol is a method-local or a query range variable, and no signatures, fields or public members change. The comments around these spots stay valid because they describe values, not variable names.

For tests, existing coverage of the consistency check should pass unchanged. Tests worth pinning, if they are not there already: IsOBItem and IsDBItem return true exactly for rids whose upper 16 bits match their prefix, whatever the lower 16 bits are. The online last-user-modified getters return 0 when the rid or online object is missing or a read fails. The handler-link enumeration throws for an unsupported event class.